After the endpoints grid is filled, the branch that handles the result is hard to follow: the comment about selecting the shown row sits awkwardly between the "no endpoint" check and its else. I want this reordered to read clearly, without changing behaviour.

Right now, after the endpoints load, the code checks first whether dataGridViewEndpoints has zero rows and a RaiseEventNoEndpoint subscriber exists. If so, it raises that event. Otherwise, if there are rows, it calls SelectEndpoint on the first one. The comment explaining that the shown row becomes the selection sits between the if and the else, which makes the common path look like an afterthought. Working through all three cases (rows present; no rows with a subscriber; no rows without one), the outcomes are correct. The problem is only in how it reads.

I'll put the row-count test first so the comment sits directly above the selection. The no-endpoint event moves into the else, still guarded by its null check, so an empty grid with no subscriber stays a no-op. A test should pin all three cases: with rows, the first row is selected and the event is not raised; with none and a subscriber, the event fires once; with none and no subscriber, nothing throws.